In the colour-merging loop of the persistent health mod, the local variable that holds a renderer slot's default team-colour flag is named as if it were the player's selection. This is misleading to anyone reading or changing the fallback logic. Rename it to say it holds the default, with no change in behaviour.

The loop fills nextColors and nextTeamColors for each renderer index. When the incoming colors array covers the index, it takes that value. Otherwise it falls back to the default m_paletteIndex, or -1 for a null slot. The team flag works the same way: it comes from teamColors when both arrays cover the index. If not, it is true only when the default m_hasTeamColor is set and the resulting colour still equals the default palette index. The local holding m_hasTeamColor is called selectedTeamColor. That suggests it came from the user's choices, when it really comes from defaults[index]. A reader could easily think the fallback keeps a chosen team colour.

I'm renaming the local to defaultTeamColor so it pairs with paletteIndex, which is also a default. This is a pure rename within the loop body, and the logic and null handling stay identical. Nothing else refers to the local, so no other code needs to change. Existing tests of the fallback behaviour should pass unchanged.